When the player returns to a map after a win, the camera behaviour ignores a map node's positive maxPathLength. The public maximum distance it reports stays wrong even though the limit is computed. Anything that reads this limit, such as camera placement or tests on the last node, needs the actual value.

In MovePathCameraBehaviour, the setup walks the progression's mapNodesSettings. When a node's name matches the current pathDrawer and its maxPathLength is positive, it takes that as maxDistance. Later it stores minDistance into T_MinDistance, but maxDistance is only a local and never reaches T_maxDistance. The comment even says so, as though that were intended. As a result T_maxDistance keeps whatever stale or default value it had. Any code that clamps or reads the camera's reach against it works from the wrong number. That probably matters most at the end of a chapter, where the camera should sit on the last node.

The fix is to assign T_maxDistance = maxDistance beside T_MinDistance and to drop the misleading half of the comment. When no node sets a positive limit, maxDistance keeps whatever value it had before the loop, and that is what gets stored. I should check that fallback is sensible. A test should win a planet's last level, return to the map, and check that the camera's T_CurrentDistance matches GetNodeDistance for the last node index.